The charting series and renderer code is full of redundant casts, such as a typed null passed to the LineStyle constructor and an explicit float cast on a value that is already promoted. They make the code noisy and trigger analyzer hints. Clean them up without changing any computed value.

In the XY series code, the width ratio is computed as m_Chart.ibitf() cast to float and divided by m_Chart.lmtct cast to float. The cast on the divisor already forces float division, so the cast on ibitf() is redundant. Dropping it leaves the same value, provided ibitf() returns an int or a float. If it returned a double, the assignment to float would no longer compile, so compiling at all rules out double. The line-drawing path builds a LineStyle from a null cast to IChartNode.

Passing a bare null works only if LineStyle has no other single-argument constructor that takes a reference type. LineStyle's parameterless constructor chains to this(null) as well, so that needs to compile cleanly too, and I still need to check the full constructor list. The same cleanup applies across the other renderers: error bars, markers and the legend. Each numeric cast I drop has to be one the compiler would apply implicitly anyway, so nothing changes at run time. A regression test should compare rendered output before and after for line series, error bars and legend frames.